The update and lookup methods in the MySQL data layer carry redundant code. Some conditions test the same thing twice: a null check followed by a type check against the variable's own declared type. Some methods copy the found entity into a second local that only gets used once, and one method copies a list into an extra local with a misspelled name before looping over it. None of this changes behaviour, but it makes each method read as if a check does something it does not. I want these methods simplified to plain null checks and direct use of the found entity. Behaviour must stay exactly the same.

In this file, the update methods for WorkTimeTemplate, PresenceWorkTimeBooking, FreeDay and PresenceTimeBooking each look up the stored row with FirstOrDefault. They then test `x != null && x is T`, where T is already the declared type of x. For a reference-typed variable, `is T` against its own static type is true exactly when the value is non-null. So the second half adds nothing. The PresenceTimeBooking update also copies currentpresenceTimeBooking into presenceTime before calling Entry(...).CurrentValues.SetValues. The reload method builds a List, assigns it to an IList local named poresenceTimeBookings2, and iterates that instead of the list itself.

I'm reducing each condition to a plain null check, passing the found entity straight to Entry, and looping over presenceTimeBookings directly. I considered pattern matching (`if (x is T y)`) as the single test, because the document-comment and project code nearby already uses it. I'm not choosing it: it introduces a new name for the same object, and in the empty-branch form it hides a bare presence test. The explicit null check reads plainer. It also matches how the sibling methods for YearReport and AbsenceRequest already do it, so every update method ends up in the same form.

There are no real edge cases. A null result still returns false and a found entity still gets its values overwritten, because `is T` on a non-null value of static type T is always true. The entity passed to Entry is the same object, so the change tracker sees no difference. Iterating the List instead of an IList view of that same list visits the same elements in the same order.

The same duplication shows up elsewhere: `currentUser != null && currentUser != null`, the same pattern for Costtrager, MonthReport and UserFreeDay, the ChatRoom update in the SQLite chat layer, and the empty-branch `is` checks in the document and task update methods. Those should get the same treatment so the pattern doesn't linger. The comment about "the empty branch" has to be reworded once the branch goes away. The existing update tests, if there are any, should still pass unchanged. A test should pin down two things: updating a missing ID returns false, and updating an existing ID copies the new values and returns true.